When a second axis is selected in the mechanical properties configuration form and the form is closed without a sweep, the parameters restored on that axis are not its own saved values. Closing should restore each selected axis's original parameters, such as P8-23, so the drive is left unchanged.

Closing the form resets the drive and writes back the parameters saved earlier. The saved values are probably read only once, from the axis selected when the form opens. cbxAxis_SelectedIndexChanged currently just calls DataToUi, so after switching axes, closing may write the first axis's values onto the second drive. The fix is to call ReadHistoryConfig in that handler before DataToUi, so the saved parameters always belong to the selected axis. I still need to check that ReadHistoryConfig reads from the current axis and has no unwanted side effects when called again.

The existing test, CloseWithoutSweepResetsAndRestoresSavedParameters, attaches one drive. I will attach two, give P8-23 different values on each (20 and 30), select index 1 in cbxAxis, close, and assert that each drive keeps its own value. Separately, the phase calculation moves from Atan to Atan2 so a 120° lag is reported correctly, and the DataProcess theory gets a lag parameter to cover it.